The sample host registers the agent workspace and assistant, but the agent has no pages it can open. When asked which pages exist or to go to one, it has nothing to offer. The agent should be able to list and navigate to the app's main pages: Home, Desktop, Theme, Sync, Agents and Admin servers.

Right now startup registers the chat client, the config service, AddBrinoRexAgentWorkspace and AddBrinoRexAssistant, and then builds the app. Nothing tells the agent which routes it may open, so the navigate-to-page and available-pages tools probably come back empty. The navigable-page registration already exists in the library. I only need to call it here with a path and a display title for each page the host serves. I'm chaining the calls off builder.Services, which assumes AddBrinoRexAgentNavigablePage returns the service collection. That needs a quick look.

Each path has to match a real routed page. I still need to check that "/desktop", "/theme", "/sync", "/agents" and "/admin/servers" exist in this app, or the agent will offer links that go nowhere. The titles are what the agent shows the user, so they should read naturally. A test should check that the available-pages listing returns exactly these six routes with their titles.